The quest server treats the stored stamina value as the player's actual stamina, while the game client adds back a point every five minutes since the last change. After any time away, the server and the game disagree: a stage the game says the player can afford can be refused or charged wrongly, and the shop's stamina recovery is added to a stale number. The server should count stamina the way the game does, both when a quest starts and when stamina is bought, so the two stay in step across waits and restarts.

Today the server reads and writes `stamina.current` as a plain counter. The stamina record also carries `last_recovered` and `last_decreased` timestamps in milliseconds, but nothing turns elapsed time into points. So a player with 35 stored whose last spend was 26 minutes ago looks like 35 to the server, while the game counts 40 (five whole five-minute steps). Stage 1-3 costs 40, so the server probably refuses a start the client allows, and a shop recovery lands on the stale 35 instead of the regenerated value.

I want one place that computes effective stamina from the stored value and the elapsed time. It counts whole five-minute steps from the later of the two timestamps, caps natural regeneration at the player's maximum, and writes the result back with a fresh timestamp before any spend or purchase. Both quest start and the shop stamina purchase should go through it, not patch each path separately. Spending then takes the cost from the effective value, and recovery adds the maximum on top of it. The test expects 2 + 65, so a purchase may go past the cap while natural regeneration may not. The edge cases are partial steps, which must not count, a zero or missing `last_recovered`, and a stored value already at or above the maximum, which must not grow further. Other handlers that report stamina probably need the same computation so responses match, and I still need to check them.

The test sets 35 stored, `last_recovered` 0 and `last_decreased` 26 minutes back, starts stage_1_3 and expects 0 left. That pins the step size, the rounding down and the choice of timestamp. It then moves both timestamps 10 minutes plus one second back and buys a recovery at the shop's listed price, expecting 67. That checks the second path and the uncapped purchase. The extra second keeps the case clear of boundary timing.